Clean up misspelled and misleading identifiers in StrikeController so they read correctly. The swipe-tracking code calls touch positions "currentMousePos", although the values come from touch input. The speed visualisation method is spelled "VizualizeSwipeSpeed", and the aim and spin helpers both use a local named "secondPat" for the second swipe point. The strike animation selection also goes through a throwaway local. The names make the swipe and aim logic harder to read and search. Behaviour must stay exactly the same: no change to aiming, spin, speed colouring or which animation plays.

StrikeController tracks a swipe by reading each touch position, feeding the distance from lastTouchPos into CalculateSwipeSpeed, and calling a method that tints the swipe by speed. When the touch phase is Moved, it appends the point to swipePositions and updates lastTouchPos. This same block appears twice, once in the branch where the user has not yet slowed down and once in the outer else. Both copies store the position in a local called currentMousePos, but it comes from currTouch.position, which is touch input, not a mouse. That name suggests a mouse code path that does not exist.

The speed colouring method is spelled VizualizeSwipeSpeed. It lerps between slowSwipe and fastSwipe using a factor normalised between minSwipeSpeed and maxSwipeSpeed. Both aiming routines pick a second point along the swipe: the first point farther than strikeLength from the start, or the last point if none is. They hold it in a local called secondPat, which reads like a typo for "point". In GetSpinForce the same variable is reused for the backward scan, where it becomes the end of the swipe, so a clear name matters even more there. In the strike-trigger method, a local string anim_name holds the randomly chosen entry from strikeAnims only to pass it straight to anim.Play.

My plan is a pure rename. currentMousePos becomes currentTouchPos in both copies of the touch block. VizualizeSwipeSpeed becomes VisualizeSwipeSpeed, along with its two call sites. secondPat becomes secondPoint in both helpers. I also inline the animation name into the anim.Play call. I considered merging the two duplicated touch blocks into one shared method, since they are textually identical. That would be a structural change mixed into a naming cleanup, though, so I leave it for a separate step. Renaming alone keeps this easy to review.

The thing to watch is whether VizualizeSwipeSpeed is referenced anywhere by string. Examples would be SendMessage, Invoke, or an animation or UI event bound in a scene or prefab. The method is private by default, so outside C# callers are unlikely, but string-based hookups would silently break. I still need to search the project for the old spelling. The local renames carry no such risk. Inlining anim_name evaluates Random.Range once, exactly as before, so the animation choice is unchanged.

Related cleanups are going in alongside. Team renames its misspelled Total2dnPlacesKey property to Total2ndPlacesKey. Its value string, teamName + "Total2ndPlaces", stays the same, so saved PlayerPrefs data remains readable. Mission gets comment spelling fixes. None of these touch StrikeController.

There is no logic to test beyond "nothing changed". A useful check feeds a fixed sequence of touch positions into the swipe handling and asserts the same results before and after. Those results are swipePositions, lastTouchPos, the computed swipe speed and colour, the direction from the aiming routine, and the spin force and angle from GetSpinForce, including the fallback when no point exceeds strikeLength. At minimum the project has to compile, and a manual swipe in play mode should aim and curve the ball as it does now.